The company group edit controller code is hard to read because almost every access to the group model wraps Model.CompanyGroup.Value in a long fully qualified cast to CompanyModelGenerated before reading LogoImageName or Code. Related controllers for the company type drop-down and the registry field rows do the same with CompanyTypeId, the company type Name, CurrentFieldLabel, Name and SocialSecurityNumber. I want these member accesses written directly against the value, with the logo box, its node link and the document picker arguments behaving exactly as they do now, so the code is easier to review and change.

Right now the logo text box in the general settings table gets its ValueNode delegate and its captured Value by casting Model.CompanyGroup.Value to AlneDex.Mvc.Community.Companies.Models.Generated.CompanyModelGenerated and reading LogoImageName. The guarded block that builds an MVCViewElementNodeIdentifier named "txtCompanyLogo" also casts twice, once to pass the node into the identifier and once to assign NodeId back. The select-logo button builds a customOwnerCodes argument from the same cast, reading Code. Each cast names the full namespace, so one simple property read fills a whole line.

The casts are probably redundant. Value is most likely already typed as a model that derives from CompanyModelGenerated, so the cast is an upcast and only restates a type the compiler already knows. Reading LogoImageName or Code directly should bind to the same properties. I still need to confirm the static type of CompanyGroup.Value, and the same for CurrentCompany.Value, item.Value and fieldsRepeaterItem.Value in the other controllers.

The one edge case that could change behaviour is member hiding. If the derived model declares its own LogoImageName, Code, CompanyTypeId, Name, CurrentFieldLabel or SocialSecurityNumber with new, the cast currently picks the base member, and dropping it would switch to the derived one. Before removing each cast I have to check that no such hiding exists. If one does, that cast has to stay. The redundant cast on the company type Label, which only converts a StringValueWrapper to IValueWrapper<string>, is the same kind of noise and can go too, as long as StringValueWrapper implements that interface.

I'm keeping the scope narrow. The casts inside the if conditions, such as the HasValue and IsEnabled guard around the logo node identifier and the Selected expression in the company type options, stay as they are for now. They sit in longer boolean expressions, and I'd rather change them separately than mix more edits into this pass. So this isn't a full sweep, and a later look at those guards is still worth doing. Across the affected controllers, I drop the cast from the ValueNode lambdas, the captured Value assignments, the identifier constructors, the NodeId assignments and the picker argument, and leave the null-parent and ordering behaviour described in the nearby comments alone.

A test should show that nothing moved. For the company group edit, the logo box's ValueNode and Value should resolve to the same LogoImageName node instance as before, and MaxLength should stay 100. When the group has a value and the node is enabled, the node's NodeId should still be an identifier named "txtCompanyLogo" with the same label and sentence code. The customOwnerCodes argument should carry the group's Code node. Similar checks apply to the selCompanyType identifier and the repeater label and text box bindings. Beyond that, a clean build is the main proof that the direct member reads bind where the casts did.